When copying sheets from a linked model fails partway, for example because the host already has plans with the names the copied views would take, the run never properly ends. The project setup state can stay in progress, the heartbeat keeps ticking, and the user never sees why it stopped. The same kind of failure in other Revit-side jobs can leave a request waiting for an answer that never comes. A failed copy should end the run as neither in progress nor complete, report the failure's message, and stop the heartbeat.

The Revit-side handlers do their work in Execute and only mark themselves Ready at the end, after writing Output. LoadViewTemplatesEventHandler and the parent-view search handler both work this way. If anything in the body throws, Ready is never set, so whatever is polling for it waits indefinitely. The copy-from-linked-model job probably has the same weakness, plus its own run state: InProgress is set at the start and the heartbeat keeps updating, and nothing on the failure path clears either of them or records what went wrong.

I'll wrap the handler bodies in try/finally so Ready is always set, even when the run throws and is answered with nothing. For the copy job I'd rather catch the failure and end the run properly: clear InProgress, leave Complete false, put the exception's message in LastMessage, and stop the heartbeat. Just swallowing the exception would leave the UI showing a run that is still alive. I also want to make sure two requests on one route at the same time both get the answer while the Revit thread is busy, since a stuck or shared slot would be a similar kind of hang. I still need to check how the data service and the heartbeat timer are wired before changing them.

The test builds a host that already owns plans with the target names, links the second model, and starts the copy for its sheet. It then reads the state through /GetLastHeartbeat, which is answered on the Revit thread after the copy has run. It should assert that InProgress and Complete are both false and that the message mentions "B Level 1". Finally it waits just over a second and checks that LastHeartbeat has not moved.